An ATexture built on the game's ContentManager can break textures that other code loaded through that same manager. When the ATexture is finalized, its cleanup unloads the shared manager. Cleanup should release only what the ATexture itself loaded. Separately, drawing with a source rectangle and rotation puts the sprite in the wrong place. It should turn about the middle of the chosen source region and stay centred on the given point.

Today the constructor stores the caller's ContentManager as `content`, and the finalizer unloads that manager. Unloading a ContentManager drops everything it cached, so the game's other textures, which can even be the same Texture2D instances the ATexture received, become unusable once the GC gets to it. I could remove the unload from the finalizer, but then nothing the ATexture loaded is ever released. Disposing its textures one by one fails the same way, because the manager caches and shares instances. So I build a private ContentManager from the caller's ServiceProvider and RootDirectory. Paths resolve as before, and unloading it touches only this instance's copies. The cost is that an asset the game already loaded gets loaded a second time.

The source-rectangle Draw overload passes `xSource + sourceWidth, ySource + sourceHeight` as the origin. SpriteBatch treats the origin as relative to the source rectangle, so any non-zero source offset pushes the pivot outside the region, and the sprite swings away from `(x, y)`. Using half the source size centres it.

A test should draw a sub-rectangle of a small white texture, slightly rotated, onto a black render target, and check that it lands around the intended point. It should then let that ATexture be collected and confirm the game's own content still works. The part that creates the ATexture must not be inlined, so the object can actually be collected.